The logic that turns a provider's error body into a short exception message sits as a protected static helper inside HttpLlmProvider. Code outside that class hierarchy cannot reuse it, so it would have to be copied. The extraction should be reachable from elsewhere in the LLM library, behave exactly as it does today, and leave ErrorMessage available to subclasses.

Today HttpLlmProvider.ErrorMessage parses the body as JSON. If the root is a non-empty array, it uses the first element. It returns a string `error`, or `error.message` (falling back to the whole body if that is null), or a top-level string `message`. If the body isn't JSON or has none of these, it returns the body cut to 500 characters, so an HTML error page doesn't flood the message. Because the method is protected and static on the base provider, any other code that wants the same text has to subclass or duplicate it.

I'm moving the body verbatim into a public static class under a sanitizing namespace. ErrorMessage becomes a one-line forwarder, so subclasses and MapError callers keep working unchanged. I'm deliberately not rewriting the logic. A JSON body that parses but matches none of the shapes still goes through the truncation path. A JSON `error.message` that is null still yields the full body, unbounded. Tests should pin down the same cases as before: the nested `error.message`, a string `error`, an array-wrapped error, a top-level `message`, and truncation at 500 for a long non-JSON body. Along the same lines, IsFailoverWorthy is moving out of FallbackChainExecutor into a diagnostics class, so the callers of that method need updating as well.